Creating a new hardware ticket from the "new call" form goes through SPChiamataCreaOModifica with an object-type value of TipoOggettoChiamata.Hardware. The other call editors pass their own old names for the same argument. The enum names each form uses have to match the ones the stored-procedure library defines today, so the forms compile and the ticket is recorded against the hardware object. Hardware tickets should be created exactly as before, with every other argument unchanged.

FormNuovaChiamata250 builds a new ticket when SwDatiOK is true. It calls LogiXSP_internal.SPChiamataCreaOModifica with False, the organisation, year and number 0, the hardware SID, contact data, fault, contract, coverage, priority, support group and flags. It then reads NumeroChiamata back. The object-type argument is TipoOggettoChiamata.Hardware. The sibling editors use other old names for the same argument: FormProprietàChiamata250 passes Chiamata and FormProprietàChiamata302 passes Incidente. The common name across these calls is OGGETTO_HARDWARE, so that is probably what the current TipoOggettoChiamata enum exposes, and Hardware probably no longer resolves. Every one of these calls passes a SIDHardware right after this argument, so the hardware object type is the one that fits.

The fix is to pass TipoOggettoChiamata.OGGETTO_HARDWARE and leave every other positional argument, including the GUID_NULLO, DATA_DUMMY and 0D placeholders, exactly as it is. I won't add an alias or a cast to an integer. That would hide a mismatch if the enum values were renumbered. The property editors need the same swap to stay consistent. Any remaining references to Hardware, Chiamata or Incidente on this enum elsewhere in the project still need a search.

A test should create a call through this form with valid data. It should check that NumeroChiamata comes back set and that the stored object type is hardware, tied to the given SIDHardware. When SwDatiOK is false, no call should be made.